In the copy-and-search tests, the highlighting check only covers search-term matches that are followed by a space. A match that is directly followed by punctuation, such as "John," is not checked, so a regression there would slip through. Also, tests that change the chapter being read leave the main window on that chapter, which can make later tests depend on the order they run in.

The highlight test currently selects two occurrences of the search word in BibleText and asserts that their SelectionBackColor matches settings.HighlightColor. Both of those occurrences are followed by a space, so nothing checks a word that is followed by punctuation. Matching could plausibly break at a word boundary that isn't whitespace. I'll add one more selection at the text "unto John,", offset by 5 and 4 characters long so that only "John" is selected, and assert the same colour. In the same test, the steps run through OnMain. That helper restores CopyFormat to "Paragraph Format" in its Finally block, but it leaves BibleTree's selected node wherever the steps put it.

Since every test shares the main window, I'll have OnMain remember the selected node's Tag before running the steps, falling back to "1:1" when nothing is selected. In the Finally block it then reselects the matching chapter node by walking the second level of BibleTree nodes, the books' children. Restoring by Tag instead of holding a reference to the old node is probably safer, because the tree could be rebuilt during the steps. If no node matches, FirstOrDefault gives Nothing and the selection is cleared, which is acceptable. This assumes chapter tags sit at that second level, and I should confirm that.